When a record is updated by someone other than its creator, the permission check on the config lookup only treats a null result as "no config entry". An empty list is taken as "entry found", so the fallback check against the creator is skipped. Both null and empty should mean "no config", so permission is decided correctly.

Right now, after `DTO.Config` looks up `UserEntryID` for the updating user, the code enters the fallback branch only when `conf == null`. The comment on that branch reads, roughly, "document not registered through the support system". The branch queries `MwUser` through `DTO.UserData` to confirm the session user's relation to `CreatedBy`. If the lookup finds nothing and `DTO.Config` returns an empty list rather than null, which is probably what happens, this branch never runs. The behaviour then depends on the null-only check instead of on whether a matching config row exists.

The simplest correct fix is to treat null and a count of zero the same way: `conf == null || conf.Count == 0`. I could make `DTO.Config` always return one shape, but other callers may rely on it returning null, so I'll change the call sites instead. The same null-only check appears in many sibling model files, some written as `!= null` guards that return early. Each needs the matching change, and the remaining files still need a look. A test should cover an empty config list with a valid and an invalid `MwUser` match, and confirm that the fallback query decides the outcome.